The settings window hides when the user presses Escape, and every control repeats the same check: it compares the raw key value against the number 27. That magic number is hard to read, and it says nothing about which key is meant. Anyone maintaining the form has to know or look up that 27 means Escape. I want the Escape checks in all these key handlers to name the key directly, so that the intent is obvious. The behaviour must stay the same: Escape hides the window from any focused control.

Each KeyDown handler on this form does the same thing: it checks whether e.KeyValue equals 27 and, if it does, calls this.Hide(). The handlers are Form1_KeyDown, the button handlers (btnSetNewImage, btnSaveThisImage, btnOk), ddlStyle, and the radio buttons for resolution, language, the 2K/3K/4K options and radYourFile. The code works, because 27 is the virtual-key code for Escape. But the bare number makes every handler harder to read, and a reader who does not know key codes cannot tell what the check is for.

I will compare e.KeyCode against Keys.Escape. I prefer that to wrapping the number in a named constant, because the framework already gives the key a name. KeyCode carries the key without modifier flags. KeyValue is the integer form of that same key code. So the two checks should match for a plain Escape press, and probably also when Shift or Ctrl is held, since neither KeyValue nor KeyCode includes the modifier bits. I will not compare against KeyData, which would include modifiers and could change behaviour.

It is tempting to fold all thirteen handlers into one shared handler, or to set the form's KeyPreview, or to give it a CancelButton. That would touch the designer wiring, which I would need to check before changing. I will keep the scope to the comparison itself. The trailing double spaces after this.Hide() can stay. A test, or a manual check, should confirm that pressing Escape while any one of these controls has focus still hides the window, and that other keys do nothing.